Searching questionnaire results by client name doesn't work. The query behind it names a column and a table that don't exist, so the database rejects it and no results come back. Users need the search to list each result's answer, questionnaire description and client name.

The query selects Resultados.Codigo, Resultados.Resposta, Questionario.Descricao and Entidades.Nome as Cliente. It joins through QuestionarioProduto, Questionario, Consulta and Entidades, filtering on Entidades.Nome with a like pattern. Three joins carry typos. One compares Questionario.Ciodigo, which is not a real column. Two refer to Condulta, but the table is joined as Consulta without any alias. The database probably refuses the whole statement, so Motor.Conexao.Select never returns rows. I still need to check what the surrounding catch does with that failure.

I could make Condulta resolve by giving the Consulta join an alias with that name. That would only keep the misspelling alive and confuse later readers. Using the real names, Questionario.Codigo and Consulta.Codigo/Consulta.CodEntidade, is clearer. The filter handling stays as it is: null text becomes empty, and an empty filter yields like '%%', which matches every joined row.

Other queries in the project have similar wrong-column problems. A search for other occurrences of Condulta or Ciodigo is probably worthwhile. A test should run the search with a known client name and expect rows with those four columns. It should also check that an empty filter returns all joined results.